In the expected-vs-actual report comparison, when an actual defect is the closest candidate for an expected defect but does not match it, the unexpected defect count leaves it out. It should count every actual defect that no expected defect matches, so the summary is accurate.

Today DiagnosticLegacyExpectedReportComparer computes UnexpectedDefectCount as the number of actual defects that no defect comparison refers to as its Actual. A comparison can carry an Actual even when IsMatched is false. That probably happens when a candidate is paired with an expected defect but scores below the threshold. Such an actual defect is then treated as accounted for, even though nothing matched it. In the bearing 4 case, raising the point 4 RMS state to "High" gives the actual defect a low score against bearing 4. The defect is reported missing, yet the actual RMS is not counted as unexpected. The fix is to require c.IsMatched && c.Actual == x. MissingDefectCount already uses !IsMatched, so the two counts then follow the same rule.

In the existing DV8 test I'll set state 83004 to "High", rewrite result.json, rerun compare-expected-report, and assert that both missingDefectCount and unexpectedDefectCount equal 1.